The MHT writer's handling breaks in three places. Each converter and the Methods helper declares its own drive-full delegate, so the host cannot subscribe to them all with one handler type. The appointment-type switch does not match the enum's member name. Attachment Content-ID headers land on the wrong attachment, which breaks the inline links to related attachments. All three need to work correctly.

Methods declares a nested delegate, ExportDriveFullInfo, and an event of that type. Each converter (calendar, contact, journal, task, sticky note, mail) declares an identical nested delegate of its own. Subscribers then have to name the delegate through its owning class, such as Methods.ExportDriveFullInfo or CalendarToMHTConverter.ExportDriveFullInfo. These are distinct types even though their signatures match. I'll drop the nested declarations and type every eDriveFullInfo event as TORTEZA.Writer.ExportDriveFull. Every subscription then becomes new ExportDriveFull(...). Keeping the per-class delegates and adapting between them would just keep the duplication. The stale usings for CalneLiaMessaging, Logger, MessagingHelper, MessageConverter and Itenso.Rtf.Interpreter get pruned in the converters and the writer. The writer aliases CreateParams to TORTEZA.Writer so that name is unambiguous.

In the appointment switch, the case label needs to match how the member of TORTEZA.SysMessagingItems.AppoinmentType is actually spelled, Appoinment. In the attachment loop, cnt is incremented before AddAttachmentHeader(cnt, "Content-ID", ...). That probably puts each Content-ID header on the next attachment's index. Incrementing after the header call keeps the index aligned with the attachment just added. A test should check that each attachment's Content-ID matches the href produced for it.